The water displacement mapping goes wrong when a water mesh sits on a child offset from the object named in the mapping, because positions come from the parent rather than the mesh's own transform. Disabling the mapping also leaves the shared mesh displaced. Both should work, so nested water behaves and meshes stay clean.

When LowPolyWaterDisplacementMapping collects meshes, it builds each MeshData with meshObjects[i].transform, the listed object, not the transform of the MeshFilter that owns the mesh. Vertices are then projected through the wrong transform, so a mesh on an offset child samples the wrong pixels. The fix is to pass meshFilters[j].transform. Going through the MeshFilter's own transform is the same idea as the combine-child-meshes fix, where only local TRS loses the parent chain. Separately, the cleanup loop just calls Clear on each entry. Any mesh already displaced keeps its moved vertices in the shared asset. Before clearing, I write sourceVerts back for modified entries and recalculate normals if recalculateNormals is set.

The existing water test needs to pin both down. I parent the "Water" object under a new "Pool" at x = -10, map "Pool", and still expect the blitted pixel to displace vertex 0 to -1. Then I set the mapping's enabled to false and assert vertex 0's y is back to 0. That probably relies on the disable path running the cleanup loop, which I should confirm.